When a new mail server record is added, the saved MailServerID doesn't match the ID the caller passed in. It comes from a shared global value instead, so records can get the wrong or a stale ID. New rows should use the ID the caller supplies.

In the else branch that inserts into MailServer, the query builds the MailServerID value from EVar.piMailServerID. Every other column comes from the method's own parameters: sMailServerName, iurlMailServerURL, iPortNo and bEnableSSL. The method also appears to receive iMailServerID. The global probably holds whatever server was last selected or used elsewhere. So the insert can write an ID unrelated to the record being saved, which may collide with an existing row or stay out of sync with what the caller expects.

The fix is to use iMailServerID in that VALUES clause, leaving the quoting and the NVar.SQL_N prefixes untouched. The if branch above, probably the update path, still needs a look to see whether it also reads the global. Callers should also be checked to confirm they pass the intended ID. A test should insert with an ID that differs from the current EVar.piMailServerID and confirm the stored row carries the passed ID.